The static calibration QC (UCECALIBRATE) marks a run as passing even when a channel's response is far below its expected value with the object present. The QC status should come out as Fail in that case, not only when the response overshoots. A weak or dead channel is exactly what this test exists to catch, so letting it pass defeats the calibration check.

The percentage difference written to Static_Repeatability_Test_Table is signed. With the stats I plan to use, a spike mean of 104 against an expected 100 gives 4 for channel 1, and a spike mean of 50 against 100 gives -50 for channel 2. The status logic probably compares that signed value only against the upper tolerance, so any negative difference, however large, slips through. I still need to look at where QCStatus is decided. The fix should be to judge the size of the deviation in either direction, not to mirror a second one-sided check. Mirroring could drift out of step with the tolerance setting.

Edge cases: a small negative deviation inside tolerance must still pass. The stored percentages should stay signed so a reader can tell under-response from over-response. Only the verdict changes.

The test drives UCEACCESSDB into UCECALIBRATE in batch mode on the EM-61 with expected values of 100 on both channels. It pins four columns of the row: "static", 4, -50, Fail. Channel 1 is in tolerance and channel 2 is badly under, so the row shows that one failing channel fails the record.